The GUI and common code still sits in the old `Zaldezo` namespace and builds on a `Zaldezo`-prefixed animator base. Meanwhile other GUI files already use `Ivan.Gui` and pull in `Ivan.*` types. The code should move fully to the `Ivan` namespaces so the cat narrator types resolve together and stale usings go away.

`CatBehavior` lives in `Zaldezo.Gui` and derives from `ZaldezoIndependentAnimatorBehaviorBase<CatSharedOptions, CatInternalOptions, CatAnimatorOptions>`. Some sibling GUI files already declare `Ivan.Gui`. The animator base class and `CatController` are being rebuilt under `Ivan`, with `IvanIndependentAnimatorBehaviorBase` in the `Ivan` namespace. That means `CatBehavior` has to move to `Ivan.Gui` and switch its base class name, or it will not see `CatController`, `CatInternalOptions` and the rest in the same namespace. The `RenriNex.Utilities.Extension` using also looks unneeded. I still need to check that nothing in this file calls an extension method from it.

A full rename is better than leaving aliases or `using Zaldezo...` bridges, because the other state classes and the common graph types are moving in the same sweep. Half-migrated namespaces would keep causing ambiguity. Any remaining references to `Zaldezo` in XAML markup, prefab data or serialized type names probably need a look too, since those resolve types by full name. The key test is that a cat prefab still loads, builds its controller on `Load`, and drives its animations.